Several UI test classes (pay vouchers, liabilities, revenue cash, PO import) each carry their own private copy of a helper that reads a data form's status-bar message. The copies differ only in name and in the parameter type they accept. Any change to how the status text is read, such as a different field or binding flags, would have to be made in every class, and a missed copy would be easy to overlook. One shared way for all tests to read a form's status message is wanted, so the tests stay consistent and easier to maintain.

Today the pay voucher test class has a private FormStatus that takes a CybeLia.frmPVInfoX. It reflects on the non-public instance field _SSManager, calls getStatusMessage() late-bound, and returns it through CStr. Two tests use it. The save-and-stay test puts the status in its assertion message. The refused-save test uses it in the fallback string when no frmMessage appears. The liability, revenue cash and PO import test classes each have the same logic under a different name or signature. Two of those use a shared Flags field, and one is named Status.

Nothing is broken. The problem is four copies of one reflection trick. I'll add a single public shared FormStatus on AppHarness that takes a plain Form, since the other tests already go there for Run, Messages and MainForm. Because the parameter is Form rather than frmPVInfoX, one helper covers every form type. The reflection still resolves on the runtime type through frm.GetType, so the behaviour matches the old typed versions. I considered making it generic or an extension method. A plain shared function keeps the call sites obvious and needs no imports.

In this file the work is to delete the private helper and point both call sites at AppHarness.FormStatus. Both calls already run inside AppHarness.Run lambdas, so the new helper is used on the same thread as before. In the refused-save path it is only reached when msgForm is Nothing and the form is still open, because Assert.False(frm.IsDisposed) runs first. The other classes need the same swap. In RCTests, the Flags field exists only to serve the deleted helpers and can go. Whether LBTests still needs its own Flags for other reflection needs a look before touching it.

One edge case is a form without an _SSManager field. GetField would then return Nothing and the call would throw a NullReferenceException. That is the same as today, since every copy assumed the field exists. I'm not adding a guard, so a form without the field will still fail just as it does now. The CStr conversion also stays, so a Nothing status message still comes back as Nothing, not an exception.

No new test is needed. The existing assertions cover the helper: the "added" check after save-and-stay, the refusal text in the vendor test, the exact liability validation messages, and the RC number regex. They should all pass unchanged, which shows the shared helper returns exactly what each copy did. The "Please specify the Vendor" assertion still depends on the message form, so the status helper only matters for its diagnostic text.